In 3D, a built-in wardrobe that joins a multi-selection, for example while making a group, gets no outline, because its collision body has nothing to draw. The bed next to it is outlined, but the wardrobe looks unselected. A built-in wardrobe should be outlined like any other selected product, so users can see what they have picked.

For a built-in wardrobe, the blank model builds a child "Furniture_XNT" that holds a mesh made from the box corners. Today that mesh is used only as the sharedMesh of a MeshCollider, and the child sits on layer 15 so that 3D taps pass through it. The 3D multi-selection outline probably works from a renderer, so a wardrobe whose cabinet body has no renderer gives it nothing to outline. The fix that costs least is to give that same child a MeshFilter holding the same collisionBody mesh, plus a MeshRenderer. The outline then has the actual cabinet body to trace. I prefer this to adding a separate outline object or special-casing XNT in the selection code.

The new renderer has no material assigned. I still need to check how that looks outside selection, since it may draw in the default or missing-material colour over the model. Layer 15 stays as it is, so taps still ignore it. The doc comment needs to say that the body's renderer gives the outline. A test should tap the wardrobe in 3D group mode and check that the XNT child carries a MeshRenderer whose mesh is the collider's mesh.